The Analysis Services reader behaves inconsistently and fails in some cases. Level names for row-axis members come back raw, while column-axis levels come back mapped. Building the level map throws when the same level name turns up again. Producing the DataTable view through the generic IDataReader load path fails or gives the wrong columns. All three should work consistently, so callers get uniform level names and a usable table.

Right now the level-name lookup for axis-0 members returns Members[index].LevelName directly, and a comment notes that axis-1 levels go through the levelNames dictionary instead. Callers therefore get two naming schemes depending on the axis. The fix is to map axis-0 through levelNames as well. That only holds up if every axis-0 level name is in the dictionary, so I need to check that the code filling levelNames covers axis-0 levels too. It also matters how that dictionary is filled. The loop walks from level.Ordinal to the end of ParentDimension.Levels and calls Add, which throws as soon as two hierarchies or axes share an ancestor level name. I'll switch to the indexer so that a repeat just overwrites with the same UniqueName instead of throwing.

The DataTable property currently hands `this` to DataTable.Load, and that goes through the explicit IDataReader members. I'd rather not depend on that path, because Load wants schema information and behaviour this reader probably doesn't supply correctly. I'll build the table myself. It gets one object-typed column per field, named by GetFieldName. Then the property loops Read and fills a reused values array from GetValue. Typing the columns as object keeps mixed or null cell values from failing. Tests should check that axis-0 and axis-1 level names come back in the same mapped form, that overlapping levels don't throw, and that the table's column names and row count match the cell set.